The TelvaLix database sources import namespaces they no longer use, such as XAF.Database.Factory and XAF.UI. This produces warnings and apparent dependencies on UI and factory libraries. The Demand accessor struct also declares its table reference redundantly. Both should be tidied.

In this file, nothing resolves through Dalsavik.Libraries.XAF.Database.Factory, so that import is dead weight. The same import sits in many sibling table files, and other dsMB parts still pull in XAF.UI, Layout.Querying and similar namespaces they don't use. Leaving them makes the database layer look tied to UI and factory code. The one real edit in one part turns Dalsavik.Libraries.Application into a using static. That probably means Application is a type whose members are used unqualified, though I still need to confirm it.

Inside DBI_Demand.FAccessor, this part declares a private this_table field. Its doc comment admits a constructor in another partial part sets it. The accessors here only read it, so ownership probably belongs with that other part. I'll drop this declaration rather than move the constructor here. I still need to check that the other part does declare this_table, or the accessors stop compiling. The build should pin this down, as should a check that FAccessor columns still resolve through the table.